The nested class that holds shared, reused delegate instances is named DelegateCache2. That name says nothing about its purpose and suggests a leftover second copy. Give it a clear, descriptive name so call sites read sensibly, with no change in behaviour.

Right now many LINQ call sites reach their predicate or selector through DelegateCache2.Instance. That covers the reload path collecting first-column texts with GetRawCellText, the filter form building distinct visible values with IsRowVisible and GetGroupKey, clearing filters with IsRowHidden and ShowRow, the file scan with IsFileNameUnprefixed, and the cutlist menu check with IsSmallFile. The class is a private sealed singleton. A static constructor sets Instance, and it also holds static Func fields such as FileNameSelector and CellColumnSelector. The "2" suffix is the only thing setting it apart, and it suggests a second, competing cache.

I'm renaming it to CachedDelegates. I'm not splitting it into per-feature helpers, because that would mean moving many members and would risk changing which delegate instances get reused. The rename has to cover the class declaration, the Instance field type, the static constructor and its assignment, plus every reference in the other files. The sites I know of are the reload, filter, unfilter, file scan and menu-check code, but I should search the whole project for any remaining DelegateCache2 uses. The class is marked [Serializable], so I still need to check whether anything serializes it by type name. Nothing changes at runtime, so no new test is needed. The existing grid filtering, reload deduplication and file listing should behave exactly as before once it builds.